The TransitionToProtocolArc interface declares the destination-mode constants NEW, ONE, SOME and ALL directly in its body, which this target does not allow for an interface. The interface needs to compile while still offering those four values, unchanged, to callers of setDestinationMode.

Today TransitionToProtocolArc declares NEW = 1, ONE = 2, SOME = 3 and ALL = 4 as bare constants in the interface body. The interface also carries an Implements attribute naming PerformativeStructureArc and extends Comparable and Describable, and on this target an interface cannot hold constants, so those declarations have to leave the interface. I could move them into TransitionToProtocolArcImpl, but then code holding only the interface type would have to reach into an implementation class. Instead I keep them on the interface type by nesting a public static class __Fields inside it, holding the same four public const ints with the same values, and I add a comment explaining why.

Any reference written as TransitionToProtocolArc.NEW and so on probably has to become TransitionToProtocolArc.__Fields.NEW, and that still needs checking across the model and editor code. The implementation's default constructor passes mode 0, which is none of the four modes, so that stays as it is. A test should pin the four values at 1 through 4 and check that setDestinationMode followed by getDestinationMode round-trips each of them.